Several interop helpers carry needless noise. Some bind a throwaway IntPtr local before converting it to a GCHandle, and the unwind calls restate casts that the compiler already infers. Readers have to look past this clutter to see what each helper does. Tidy it up across the module without changing what anything does.

ReadReaderFromHandle reads the first eight bytes of the ReaderHandle as a long and wraps them in an IntPtr local named handle. It converts that local to a GCHandle in a separate statement and returns Target cast to TextFileDbDataReader. The local is used once, so I can fold the conversion into one expression. The behaviour stays identical: the same 64-bit read, the same explicit GCHandle conversion, the same cast on Target. The two ___CxxCallUnwindDelDtor calls pass &ReleaseNativeBuffer with an explicit delegate*<void*, void> cast, and they cast pColumnManager or pColumnInfo to void*. Implicit conversion should cover both, so I am dropping the casts.

There is one risk. If ReleaseNativeBuffer is overloaded, or its signature does not exactly match the function pointer parameter, the bare address-of may fail to bind or may pick another overload, so I need to check it compiles. The same cleanup applies to the sibling modules' Get/Set/Free handle helpers and to the redundant (object) casts. No test should change behaviour. The existing round-trips through Alloc, Get and Free should still pass.